Three parts of the game are under-tested, and one of them is broken.

The date chain's final phone call is offered again after the player takes it. Taking it should clear the chain's completion flags, but one flag name is misspelled, so `date_bedroom_complete` stays set.

The project tests also don't check that:
- a started date project gets its role and prefix from the player's current level and fame;
- the completion popup of a date whose guest is a contact shows the relationship she is credited, and pays her cash bonus.

All three should be covered so that future regressions surface.

The date chain's call option builds its outcome in `DateChainController`. That outcome resets `date_bedroom_completed`, `date_chain_complete` and `date_house_completed`, but the flag the chain actually sets is `date_bedroom_complete`. After taking the call that flag stays at 1, so the call's requirements can still pass and the call is offered again. The fix there is the one-word flag name. The existing chain test only checks that a scene change clears the flags, and that passes through a different path, so it never caught this.

To pin the call down, I set the three flags to 1 and run `DateChainController.PlayDateChainFinalAnimation()`. I then run the built option's outcome the way the chat window would, through `QuestDataManager.HandleOutcome`, and assert all three flags are 0. The chat trees sit in a non-public field, `m_chatTrees`, on `ChatDataManager`, so I read it by reflection. I take the last tree, its first node and its first option, which should be the call the animation just registered. That is brittle if the registration order changes, but it tests the real outcome object rather than a copy I build by hand.

For role and prefix choice, the test already calls `SelectRandomRole` directly. I also want to see what `start_project` produces.
- At boot, the active date project should carry `date_role` with the `local` prefix.
- I then cancel it with `cancel_date_hangout`, so a second start is not blocked by an active project.
- I raise the player to level 5 with fame 2000 and start it again. It should get `lead_role` with the `national` prefix, and a working-stage duration of 7200.

Those expected names and the duration probably come from the role and prefix tables. If the data changes, these assertions change with it.

The prefix is also now kept through a save: `ProjectManager` writes `prefixId` and reads it back from a prefix table. A save/load round trip of an active project would be the natural follow-up check. I'm not adding it here.

For the completion popup, I first add Mia as a romantic contact with `add_contact_byindex_forced`. I dismiss its dialog and record her `relationshipValue`. The popup needs an `assistancePrefab` to build guest rows. I wire a `StarProjectCompleteAssistance` on a fresh GameObject with a `RectTransform`, so the rows can be parented under `AssistanceList`.

After the rewards fire, I expect three things:
- the row's `RelationshipValueText` reads "+2";
- Mia's relationship has gone up by 2, so the number shown matches what she was credited;
- the cash total is the two project payouts plus a bonus of 5.

I search for the row with `GetComponentInChildren` including inactive children, because the row may be spawned but hidden.

Other files are changing alongside this (the goals bar now drives the quest clock, and quest removal now drops entries from the goals list). Those are covered by their own test file. This file only needs the three additions above and the flag-name fix it depends on.